Several test classes each carry their own private copy of the same key-tap helper and the same private-field setter. The copies are identical and drift easily. The test base should supply these helpers once. The rover tests, which need a longer tap, must keep working.

Several test classes each define the same helpers. Tap presses a key and then calls Host.Frame twice. Set writes a non-public instance field through reflection. I'm moving both into the EngineTest base as protected static members next to Private, and deleting the local copies. The rover tests are different. Their Tap presses the key and then calls Host.Play(0.1f), so a stretch of simulated time is played after the press, not two frames. The rover physics probably needs that. Once the base class has a Tap with the same signature, this local static method hides it, and the compiler warns about the hidden member.

I'm keeping the rover behaviour as it is and marking the method with new, which states the hiding on purpose and clears the warning. Renaming it would be the other option, but that means touching every call site for no real gain. I still need to check that each class losing its local Set or Tap keeps its using for System.Reflection if it uses it elsewhere, and that no class calls the base Tap when it expects the timed one. The existing tests should pass unchanged. That shows the two-frame base Tap gives the same results as the old local copies.